When a backup is restored as a new company, the tables keyed by an identity column give their rows new keys, but the rows that refer to those keys still carry the numbers from the backup. For example, non-deductible expense rows keep the old account code, and balancing-allowance rows keep the old sub-category, including the From/To sub-category columns. The restored company's rows then point at the source company's master data, or at nothing. Restoring into a new company should give an exact copy whose references all resolve within that new company.

When ImportData restores into a new company (bCreateCo), each backup table that matches a Fin_TableName row in lrsGs goes through the row-by-row loop. That loop builds lstrSql from each row's values. For tables flagged Fin_Identity, the database assigns a fresh identity, so the master rows under the new CompanyID get new keys. Any column in a later table that holds such a key is probably copied as it stands in the backup. That is the fault: Trx_NonDeductableExpensesPD.AccCode, M_SubCategory.CategoryID and Trx_BalanceAllowanceCharges_Main.SubCategoryID still carry the source company's numbers. Their joins only look right when the CompanyID filter is left off.

pf_InsertRows already inserts a table's rows under gCompanyID as parameters. It leaves out sIdentity and can return the new identity through ExecuteScalar. I will send the new-company path through it and leave the SQL-text loop alone for the other case. For identity tables I pass the first column's name as sIdentity, because that is where these tables keep their key. For the rest I pass an empty name. Extending pf_InsertRows with a key map is less work than teaching the string-built SQL to look keys up. The map lives in a class-level dKeys, keyed by identity column name, and each entry maps the backup's key text to the new identity. When a later row's column has a name found in dKeys, and its value is in that entry, the new key goes into the parameter. Otherwise the original value is kept. FromSubCategoryID and ToSubCategoryID are stripped to SubCategoryID before the lookup, since they refer to the same table. Column names elsewhere probably match the identity column names, which is what makes name-based matching workable. That still needs a check across the schema.

Edge cases follow from this. The mapping only helps if referencing tables are imported after the tables they refer to, so the order that lrsGs returns matters. Null or unknown values fall through unchanged. Values are compared by their ToString form, which is fine for integer keys. An identity table resets its own entry before it fills it. If two identity tables share a key column name, the second would replace the first, which is worth a look. dKeys has to be cleared at the start of ImportData so keys from an earlier import cannot leak into the next. The key column is excluded from the insert, so a table never remaps its own key.

I also need to confirm that the Fin_Identity flag is set for M_AccCode, M_MainCategory, M_SubCategory and the balancing-allowance main table. I should also confirm that the first column really is the key in each of them, and that the inserts return the new identity when bReturnIdentity is set.

The backup-restore test should seed old-style rows in the source company: an account code with a non-deductible expense against it, and a main category with a sub-category, a balancing-allowance main row and detail rows. It should then compare joined queries between the source and the restored company, with CompanyID required on every side of each join. Matching descriptions and amounts prove that every reference resolves inside the new company.